The selector forms for contacts (receivers), purchase requests and request lines re-query their grids whenever the user changes the filter. Today no test checks that this re-query uses the filter the user just set rather than the one the form opened with. For request lines it also matters that the report, and so the procedure behind it, follows the newly chosen kind of request. A regression here would quietly show stale or wrong rows in a picker. I want a unit test that pins this down for these three selectors, next to the existing bill selector check.

This test class already has a case where a bill data source gets new parameters through SetQueryParams, and the test checks that reportName switches from "189" to "190" when the charge-off type and change-out flag change. That pattern is what I need. The three selectors in question are ReceiverDataSource with ReceiverPageParams, SelectPQSendBillDataProvider with SelectPQBILLPageParam, and SelectPQSendBillDetailDataProvider with the same param type. Their names probably clash with types elsewhere in the test project's references. The file already aliases IocManager and LoginUserInfo for that reason, so I'll add using aliases pointing at TelriDor.Web.CommonModules.Selectors.Forms rather than fully qualifying every use.

The test builds each provider with an initial parameter object, as the form would when it opens. Then it calls SetQueryParams with what the user picked: a "Li" filter on contacts for the same DealbID, QC state "1" and maker "Wang" on requests (starting from "0" and an empty maker), and a switch from BUYREQUESTBILL_VCHTYPE to SelfMadeRequest on request lines. It has to run inside LoggedIn, like the neighbouring tests, because these sources probably depend on the current user.

For the assertions, GetQueryParams should return the new values, not the constructor ones. I compare QCState and Maker together as a tuple so one assertion covers both. For request lines the important part is that reportName equals the new SourceBillType as a string. I'm inferring that from how the report and procedure are meant to track the request kind, and I need to confirm it against the provider before relying on it. A short comment will state that intent. No production code should need to change if the current behaviour is right. If the test fails, that failure is the bug this test is meant to catch.